The stamina regeneration code names its status-effect multiplier `seman`. That reads like the status-effect manager itself, not the factor it returns. Rename it so readers can tell what the value is. Regeneration behaviour must not change.

The regen step builds a wanted rate, cutting it to 0.8 while blocking. It then starts a local float at 1 and passes it by ref to `player.m_seman.ModifyStaminaRegen`, so the value comes back as a pure multiplier from status effects. It multiplies that with share, dt and `Game.m_staminaRegenRate`, clamps the result to max and writes it to the ZDO. The local is called `seman`, which is the same name as the manager field it comes from. At the multiplication site it looks like the manager object, not a number.

I rename it to `multiplier`. That matches the existing comment, which already calls it a pure multiplier. I leave the arithmetic, the clamp and the ZDO write exactly as they are, so behaviour is identical. Other files get similar naming cleanups, but they don't depend on this local. No new test is needed. Existing regen results should stay the same, including the blocking reduction and the clamp at max.